The payload-reading code in GameUserDataObject uses opaque count variables named g1, g2 and g3. These counts drive the loops that fill the item lists, the time-date entries and the stat data. The names say nothing about what each count means, so the fixed read order is hard to follow or change safely. They should be renamed to describe what they count, with behavior unchanged.

GameUserDataObject reads its fields in a fixed sequence from sfsObject. Three of those reads are length prefixes: g1 gives the number of id/amount pairs that go into ItemIdList and ItemNumList, g2 gives the number of TimeDateWrapper entries (an int DateId followed by a long timestamp), and g3 gives the number of ints added to StatDataList. The names carry none of that, so a reader has to infer each count's role from the loop body below it. In a positional reader like this, a misread count throws off every read after it. I'll rename them itemCount, timeDateCount and statCount, after the lists or entries they size.

This is a pure rename. The order of the GetInt and GetLong calls stays exactly as it is, as do the loop bounds and the lists being filled, so the wire format is untouched. I'll leave the existing comments alone, since they already describe the pairing and entry layout. A mail wrapper elsewhere has the same problem with a selector named `any`, and that is getting a matching rename to giftType. A round-trip test that feeds a known payload and checks the three lists' contents and lengths would confirm nothing shifted.